The generated protobuf reader code in the AlvoTra type model has a redundant step in its sub-message read blocks. After the nested Read call returns, each block copies the result into a second local, such as pbufVector2 or pbufSoulStone2, and then null-checks and assigns that copy. The extra alias adds noise and makes these hot paths harder to read. The blocks should null-check and assign the read result directly, with behaviour unchanged.

In this file the pos, soulstone and skill_preset readers all follow one pattern. Each one starts a sub-item, calls the nested Read with the current field value, and ends the sub-item. It then declares a second local holding the same reference, tests that local for null and assigns it to the field. The alias is never reassigned and is used only in the null check and the assignment, so it carries nothing. I can fold it away by testing and assigning the original local, pbufVector, pbufSoulStone or pbufSkillPreset, directly.

I am keeping the null guard and not assigning unconditionally. The existing comment states that the result replaces pos only when it is non-null, and the guard is what preserves an already-set field if the nested Read gives back null. Removing it would change semantics, which is not the goal. The token handling around StartSubItem and EndSubItem stays exactly as it is, and so does the order of calls, so the wire reading is unaffected.

The same alias pattern appears in the other AlvoTra partial files for fields like match_character, ticket, skillbook, money, skill and enter_member. Those need the identical treatment so the generated style stays consistent. Other partials that are not open here should probably get a look for the same pattern. A round-trip test should pin down two things. Each affected sub-message field must deserialise to the expected value. An existing field value must survive when no replacement is produced.